Prescribed-motion loads written to the LS-DYNA deck come out as the wrong kind: a prescribed displacement is exported as a velocity and a velocity as a displacement. Separately, when a part has a master body, the exporter ignores it and uses the first unsuppressed body of the part instead. Both bugs yield wrong solver input. Displacements and velocities should export with their correct type, and the master body should be used whenever one exists.

In the boundary-load export, `vad` is set to 0 for `PrescribedDisplacement` and to 2 for `Velocity`. LS-DYNA reads VAD=0 as velocity and VAD=2 as displacement, so both cases are swapped and the comment repeats the same wrong mapping. I'll set displacement to 2 and velocity to 0, keep acceleration at 1, and correct the comment. The default of 0 for any other load type is kept. That default now means velocity. I'll leave it as the fallback and keep the comment honest about it. The velocity branch, including its `sidr` handling under dynamic relaxation, stays as it is apart from the value.

For the body choice, the code finds the master body and then overwrites it with the first unsuppressed body whenever one exists. So the master body is used only when every body in the part is suppressed, and the comment describes this backwards behaviour. I'll make the fallback apply only when no master body is found, and rewrite the comment to match. If neither a master body nor an unsuppressed body exists, `objectBody` stays null, as it does today.

Tests should check three things: the VAD written for a displacement, for a velocity and for an acceleration load; that a part with a master body picks that body even when another unsuppressed body comes first; and that a part with no master body falls back to the first unsuppressed body.